The permission and importance enums were reworked elsewhere in the codebase. The old view-style permission value and the old warning importance level are gone, so the application manager service no longer builds. Its audit records for refused emptying and saving still use the old warning level, and its data set check still asks for the old view permission. Please move this service onto the current enum members so that the solution compiles again. Access decisions and audit severity must stay exactly as they were: the same records, written at a warning level, for the same refusals.

The service writes security audit records through `_auditService.AddSecurityAuditRecordAsync` on every refusal path in the emptying and saving flows. Each of these calls passes `Core.Enums.ImportanceLevel.Warning`. The emptying flow also has an all-or-nothing gate. It calls `CheckAllAccessResourcesAsync<Database.Entities.DataSet, int>` with `AllowOperationType.View`, and a single data set that fails refuses the whole request. Both enum members have been renamed: the warning level is now `Warn`, and the permission is now `Read`. Every one of these references therefore fails to compile.

This is a mechanical follow-up, not a behaviour change. I point each audit call at `ImportanceLevel.Warn` and the data set gate at `AllowOperationType.Read`. Everything else in the calls stays as it is: the action, the "application" resource type, the name and resourceId arguments, and the null arguments on the early path. I could add aliases or an obsolete shim for the old names, but that would leave two spellings for one level. The other services are moving straight to `Read`, so this file follows them. In some of those services `Find` has also been folded into `Read`, which means `Read` is probably the one read-style permission now. The comment above the gate still says "View permission". I should reword it so it does not mislead.

One thing needs checking: whether the new `Read` covers exactly what `View` used to grant for data sets in the access checker. If `Find` and `View` were merged with different semantics, the all-or-nothing gate could start accepting or refusing a different set of requests. I also need to check the `ImportanceLevel` definition. Since these values are stored as a severity, the new `Warn` should map to the same stored value as before, so that existing audit queries and filters still match.

Beyond this file, every other usage of the removed enum members has to move as well. A repository-wide build shows whatever is left. For tests, I want a refused emptying request where one data set lacks read permission. The test should check that the whole request is denied and that exactly one audit record is written at the warning level. I also want a refused save to produce its audit record at that same level.